The view model that lists Dorrelor printers is hard to read. Its constructor assigns the printer manager a second time, even though the manager is already in place. The refresh routine calls its working list and loop variable "agents", although they hold printer objects, so the code reads as dorrelorAgent.DorrelorAgent. This invites mistakes whenever someone touches the IPv4-only filtering or the selection logic. Please tidy this up without changing behaviour. The list must still fill on construction, follow manager changes, filter to IPv4 when the setting asks for it, and keep the selection rules.

The constructor creates `_dorrelorPrinters`, wraps it in the read-only `DorrelorPrinters`, and then assigns `this.PrinterManager = printerManager`. Right after that it subscribes to `CollectionChanged` on `this.PrinterManager.DorrelorPrinters` and fills the list once. I believe the manager is already set earlier in the constructor or through a base initialiser, so this assignment repeats work. Before I drop it, I need to confirm that `PrinterManager` is set and non-null by this point. If it is not, the subscription on the next line would fail at construction. I also want to check that `PrinterManager` has no setter side effects, such as raising property-changed or re-subscribing, that something relies on.

In `RefreshDorrelorPrinters` the local list comes from `PrinterManager.DorrelorPrinters.ToList()`, so each element is a `DorrelorPrinter`. The names `dorrelorAgents` and `dorrelorAgent` are wrong for that. They give expressions like `dorrelorAgent.DorrelorAgent.IpAddress`, which hide which object is the printer and which is its agent. I am renaming them to `printers` and `printer` so that `printer.DorrelorAgent` reads the way the data is shaped. A wider refactor, such as moving the IPv4 mapping into the printer or agent type, would also help. I am leaving it alone because it would change where the mutation happens and spread into other files, and this task is only about readability here.

The logic has to stay exactly as it is. When `CurrentSettings.IPv4Only` is set, `ListIsFiltered` becomes true. Any agent whose address `IsIPv4MappedToIPv6` is rewritten to an IPv4 string with `AddressFamily.InterNetwork`. `IpAddressOrHostname` is reset to the FQDN if one is present, otherwise to the new IP. Whatever is still `InterNetworkV6` is then removed. These changes affect the shared printer objects from the manager, not copies; the rename must not hide that. `ClearAndAdd` then fills the observable collection, and the selection fallback that follows stays as it is.

A test should build the view model with a manager that already holds printers and check that the list is filled right away. It should also check that a later change to the manager's collection refreshes it, which proves the subscription still works without the removed assignment. With IPv4-only on, a mapped address should come out as plain IPv4 with the hostname preferred, and a pure IPv6 printer should be filtered out.